NewsLook cannot find its Usenet form (evveno.Usenet.oft) or its help file when it is installed in a folder whose path has spaces or other characters that a file URL escapes. It should find both files wherever it is installed, because posting and help depend on them.

When formPath starts with "file:///", this code just chops off the first eight characters and then glues "\\evveno.Usenet.oft" onto what is left. That leaves a URL-shaped string, not a real path. Escapes such as %20 are not decoded and the forward slashes stay, so File.Exists can fail on a form that is actually installed and the code falls into the else branch. I will parse the value with new Uri(formPath).LocalPath instead. That decodes the escapes and gives a proper local path. In this branch the value probably names a file, so I take Path.GetDirectoryName of it. Values without the prefix are left as they are.

I will build the full name with Path.Combine rather than concatenating a backslash, and check fi.Exists and use fi.FullName so the check and the chosen path cannot drift apart. The same Substring(8) habit is used wherever the assembly CodeBase finds the .oft or NewsLook.chm, so those places need the same fix. A test should resolve a CodeBase under a directory with a space and expect an existing path.